The edit-flag enumerations in the V421 and V5211 data object libraries now use a common set of state names (Registered, Appended, Modified and so on), and the user converter in CUser no longer builds against them. The converter should compile again and behave exactly as before: the same destination entries are picked as writable slots, and the same source users are copied into them. Otherwise user data cannot be migrated between these versions.

In CUser, the first loop walks destList from intStartIndex and skips every entry whose EditFlag is not V5211 Edit or Insert. The second loop goes through sourceList and calls ConvertItem for items flagged V421 NoEdit, AfterAdd or Edit, writing each one into destList.Item(lngSourceIndex(j)) and then advancing j. These member names no longer exist in the enums, so the Select Case branches fail to compile. I want to keep the branches and point them at the new names, not switch to raw integer values. Names keep the intent readable and will break the build loudly if the enums change again. The mapping has to follow meaning, not spelling. V5211 Edit becomes Modified and Insert becomes Appended. V421 NoEdit becomes Registered, AfterAdd becomes Appended and Edit becomes Modified. I should confirm that each new member really describes the same state as the old one, because a wrong pick quietly changes which slots are reused.

CTrack and the Address and UserAuth converters for V401, V421, V5211 and V511s use the same flags, so they need the same renaming, including Delete becoming Deleted and Unused becoming NotRegistered where those appear. A test should show that the selection is unchanged. Source users flagged Registered, Appended or Modified are converted in order into the chosen destination slots, and all other flags are skipped without using up a slot.